The size-splitting and filtering routine in the PST splitter is hard to follow and easy to break. Its local names say nothing about their role: `num`, `num2`, `@long`, `flag`, and `text` through `text7`. One local, `splitsize`, holds kilobytes, while a field that differs from it only by letter case, `splitSize`, holds megabytes. I want the locals renamed so their names state their purpose and units, with the comments updated to match. The behaviour must stay exactly the same: the same rollover point, the same filter results and the same error message.

SplitDoWork reads the split size from splitSizeTextBox into the field splitSize, in megabytes. It then stores splitSize*1024 in a local named splitsize, so for 150 that local holds 153600. Later it keeps a running byte count in num, divides it by 1024 into num2, and compares num2 against splitsize to decide when to close the current PST and open the next part. The only difference between the megabyte field and the kilobyte local is one capital letter. That is the most likely spot for someone to multiply twice or compare bytes against megabytes. I want the local to be splitSizeKilobytes, num to be partBytes, num2 to be partKilobytes, and @long, which holds PR_MESSAGE_SIZE, to be messageSize. The existing comments already explain these units, so the new names can simply say the same thing.

The folder loop has a similar problem. The loop variable pstfolderInfo carries a folderInfo member, which is the source folder. The local folderInfo, meanwhile, is the folder returned by AddFolder in the output store, and it is reassigned on rollover. Two meanings of "folderInfo" sit side by side. Renaming the loop variable to pstFolder and the output folder to targetFolder keeps sourceFolder and targetFolder as a readable pair. The line that adds the message then reads as a copy into the target.

For the filter block, flag becomes skip, because true means the message is not added. The seven strings get names from their content: field and filterText for the combo box and text box, then toText, ccText, bccText, subjectText and senderText. The mapping between resource IDs and strings has to carry over exactly. 3856 goes with sender, 3868 with To, 3876 with Bcc, 3886 with Cc, and 3894 with subject. The old names hid which of text4 and text5 was Cc and which was Bcc, so I check each branch against the recipient-type branch that fills it. I do not trust the order of the names to get this right. The catch variable ex2 becomes ex.

I considered going further. I could extract the filter into a method or move the kilobyte conversion into a helper. The code suggests both, because the conversion and the label update appear in both the Invoke branch and the direct branch. I am keeping this to naming only, so that it reviews as behaviour-neutral. Structural changes can come separately once the names make the logic clear.

Renames in C# carry scope risks. A catch variable named ex is an error if an enclosing scope already declares ex. pstFolder, targetFolder, skip, field and messageSize must not clash with other locals in the method's nested scopes. That needs a look across the whole of SplitDoWork. Locals that share a name with class members would still compile but would add confusion, so I check those as well. Every reassignment has to change together. That covers the rollover block, where targetFolder and partBytes are reset, and the two places that format splitSizeLabel. The comments that name splitsize, num or flag need rewording so they don't point at names that no longer exist.

This code runs inside a BackgroundWorker and touches controls, so testing it directly is awkward. Any check should show that the output is unchanged. With a split size of 150, a new part should start on the message that brings the counted total to 153600 KB or more. That message goes into the new part, and the count restarts at its size. Each filter field should still match against its own recipient type, case-insensitively. An empty filter text should still disable the filter.